The Grob- and KW-Terminierung each keep their own copy of the same position code: the shared fields, reading and writing, loading by order, and pairing each Arbeitsgang of a Fertigungsauftrag with its stored position or a fresh one. Any fix has to be made twice. I want that shared logic in one place, so both terminations behave the same and only their own field differs (Dauer versus Wochen).

Right now LadePositionen in the KW helper loads the stored KwTerminierungPosition rows into a dictionary keyed by FapAgID. It then walks GetDirekteAGPositionen and builds a new position wherever none is stored, setting Wochen from the Arbeitsgang's DurchschnittDauer divided by 7, rounded up, with a minimum of 1. Unlike the Grob helper, it never sets FapAg on the position. The Grob helper does the same pairing with Dauer. The position classes also duplicate AuftragID, FapAgID, TechPosID, DateStart, DateEnde, Lesen and Schreiben, plus the delete and is-terminated queries. I am moving all of that into a generic base, TerminierungPosition<T>, whose Positionen builds the list and always sets FapAg.

Each helper then only fills in its own field, choosing the positions to fill by IsNew. Because FapAg is now always set, I can read KomponentenID from position.FapAg. Stored positions keep their Wochen untouched. I am dropping the eager list initializer, since the property is assigned when positions are loaded, so TerminiertePositionen is probably null until LadePositionen runs. Callers still need checking for that. A test should confirm three things: a new position gets at least one week, the ceiling of days over 7 when the average duration is longer, and a stored position keeps its saved Wochen.